Two history-view problems need fixing. When a position is clicked in the history of the active channel, every channel is moved to that position, even a channel with fewer sweeps; such a channel should keep showing what it already shows. Also, a channel that keeps twelve sweeps of history should show all twelve, including the newest.

FormMain takes the history position clicked on the active channel and applies it to every channel through Cycling. A channel with fewer stored sweeps then gets an index past its end. I expect the chart probably clears that channel's dataset or goes out of range, when it should leave the channel unchanged. I also suspect an off-by-one in the history-to-trace mapping, probably a bound that fails when the count reaches the capacity exactly. That would explain why a twelve-sweep history does not produce twelve visible traces, or puts the wrong sweep in the last slot. My plan is to guard the cycling step so it does nothing for a position at or beyond the channel's sweep count, and to fix the bound instead of lowering the capacity.

I want two tests. The first stores three sweeps with newer-first cycling, stops cycling, then calls Cycling(0, 3). Position 3 is exactly one past the end, so the dataset should still hold only the newest sweep, -102. The second fills an MChannel(12) that has isHistory set with twelve sweeps. It checks that visiblePointSet has twelve entries and that the trace at TraceCHMMA.chl holds the twelfth sweep, -111.